In MAIL_TYPE_BINARY_DATA, the static helpers that pre-allocate the mail payload arrays (battle soldiers, reward items, new-style reward items, ranker names) all call their local array `list`. That name says nothing about what the array holds, and it suggests a List rather than a fixed-size array. The same kind of vague naming shows up elsewhere in the codebase. I want these locals to say what they contain, so the helpers read clearly at a glance. Behaviour must stay exactly the same.

Each of the four helpers in MAIL_TYPE_BINARY_DATA does the same thing. NewBattleSols, NewRewardItems, NewRewardItemsNew and NewNames create a fixed-size array from a class constant: SOL_NUM, REWARD_ITEM_NUM, WIN_REWARD_ITEM_NUM or RANKER_NUM. Each then fills every slot with a fresh BATTLE_SOL, MAILBOX_REWARD_ITEM, MAILBOX_REWARD_ITEM_NEW or a char array of NAME_LENGTH, and returns it. The logic is fine. The problem is only that every local is named `list`, which is both generic and misleading for an array.

I'll rename each local after its contents: `sols` for the soldier array, `items` for both reward-item arrays, and `names` for the char jagged array. I'm choosing short plural nouns instead of type-derived names, because the method name and the declared type already carry the detail. A longer name would just repeat them. Using `items` in two helpers is fine, since each is local to its own method. I'm not going to fold the four helpers into one generic factory. That would change structure, and the char[][] case doesn't fit a `new T()` pattern anyway.

Each local is only referenced inside its own method, so the rename touches nothing outside these bodies. The loop bounds, the allocations and the return values stay identical. I'm applying the same kind of rename in CPlayerManager and NewGuild_Support_Dlg, where locals like `list`, `obj`, `textByInterface` and `uITextButton` also get descriptive names. No new test is needed. Existing tests or a build should confirm the arrays still come back with their declared lengths and every slot non-null.